The idle lockout doesn't follow idle time. It either locks the workstation on every timer tick or never, depending only on whether the site's timeout is shorter than its lockout. Sessions should lock once the user has been idle past the lockout. After unlocking, they shouldn't relock straight away.

In timerMain_Tick, dt and dt2 are both deadlines counted from clsSystemVariables.dTimer, as the existing comment says. So the lock test `dt < dt2` just compares nTimeOut with nLockout and never looks at the current time. A site whose timeout is shorter than its lockout locks on every tick. One with the opposite setting never locks. The fix is to compare the lockout deadline dt2 against dtCurrent, the same way the timeout branch above it uses elapsed time. I'm making it an else-if so a tick that has already closed the form doesn't also call LockWorkStation. I'm also guarding on nLockout > 0, because a lockout of zero means the site set none. Without the guard, dt2 would equal dTimer and the session would lock almost at once.

A second problem shows up once the test uses real elapsed time. After a successful unlock, dTimer is still old, so the next tick would lock again immediately. On DialogResult.OK I reset dTimer to DateTime.Now before re-enabling timerMain, which treats the unlock as activity. A test should set dTimer past nLockout but short of the timeout. It should tick twice, answering the unlock dialog with a valid code, and assert that only one lock happens and the form stays visible.